A button's push, hold and release flags are sometimes never visible. If the touch controller reports a touch before the button's own per-frame update runs, that update clears the flags in the same frame, so callers and tests see nothing. Touch-driven buttons should also work without a collider being assigned first. The flags should reliably last exactly one frame, whatever the update order.

Right now the button's Update begins by clearing drop, release, hold and push. The comment says the flags last one frame and are cleared at the start of the next Update. That only holds if the touch controller runs after the button. The framework now calls rTouchController.I.Update() from its own update, right after Input(), so the order against each button's Update is probably not fixed. When the controller goes first, the flags are set and then wiped before anyone reads them. Forcing the order with LateUpdate or script execution order would be fragile. Instead I record Time.frameCount in each touch callback: the touch-down, touch-up and hold paths, which all write touchData. Update then clears the flags only when the stored frame differs from the current one. Flags set earlier in the same frame survive, and flags from an older frame are cleared.

The controller now writes obj.Collider.col on the hit object, so Collider can't be null. I initialise it with a new rCollider.

A test should show push on the Began frame, hold on a Moved frame, release on the Ended frame, and release back to false on the following frame with no touches.